In the main menu, keyboard and gamepad navigation skips the Multiplayer button: pressing down from Custom Match jumps straight to Create Game. Controller and keyboard players should reach every root menu button in order, with Multiplayer sitting between Custom Match and Create Game.

In the scene setup, `MenuPages.Build` runs before `CampaignMenu.Build`. `MenuPages.Build` probably wires the page navigation from the buttons that exist on the root at that moment. `CampaignMenu.Build` probably adds the Multiplayer entry afterwards, so that entry is left out of the down-arrow and vertical-axis chain. That would explain why the current test expects CreateGameButton, then OptionsButton. I could make `CampaignMenu.Build` hook its button into the existing chain itself. It is simpler to call `MenuPages.Build` after `CampaignMenu.Build`, so it sees the finished root. Before relying on that, I still need to check that `MenuPages.Build` needs nothing `CampaignMenu.Build` reads, and that it doesn't do extra work on the campaign section it now finds.

The main menu test should pin down the new order. From CustomMatchButton, pressing down selects MultiplayerButton. One vertical-axis step then selects CreateGameButton, and Return opens the CreateGame page. Escape followed by Joystick1Button0 should still land back on an active CustomMatch page, so moving the build call must not break back-navigation.